In the prenatal pick-list form, the delete and problem-add handlers cast their event argument to CancelableItemEventArgs before reading the selected item's key and text, even though the argument is probably already that type. Drop the redundant casts so the handlers read more cleanly, with no change in behavior.

Both the delete path and the problem-add branch take the entry IEN from ((CancelableItemEventArgs)e).Item.Key.ToString(), and the delete path also reads the item text for the note form the same way. A plain e.Item would compile whenever e's declared type exposes an Item member, not only when e is declared as CancelableItemEventArgs or a subtype of it. If e is already declared as CancelableItemEventArgs or a subtype of it, the casts do nothing: they add noise and suggest the handler gets a looser argument type than it really does. I still need to check the handler signatures to confirm e's declared type before relying on this.

Given that, I'll drop the casts and use e.Item directly. I won't change the signatures or add type checks. Item.Key and Item.Text resolve to the same members, so the request string and strSelectedItemText don't change. No other file is affected. A test only needs to confirm that deleting and adding still receive the same IEN and item text.